At startup, the check for whether a connection points at a branch database still goes through the old Velrato-named branch licence runtime. That fact is being gathered into the Sila branch code. Startup should ask the same single place as the rest of the branch code, so the two cannot drift apart.

In VelratoStartupCoordinator, the startup lambda first asks VelratoBranchLicenceRuntime.IsBranchDatabase(connectionString). It returns Nothing when the answer is false, and only after that asks SilaBranchStartupIdentity for a grant decision. SilaBranchLicenceRuntime now answers the same question. It returns False for a blank connection string or when no marker row with a positive BranchID exists, and any exception other than OutOfMemoryException also reads as False. VelratoBranchLocalCopyService is moving its outbox check to that class. I point this call at SilaBranchLicenceRuntime.IsBranchDatabase as well, so every branch-database decision reads one implementation. I leave the surrounding grant and MarkSeen calls as they are.

I am assuming the old helper behaved the same way on blank input and on read failures. I still need to compare it, because a difference would change which companies reach the grant step. I also need to search for remaining callers of VelratoBranchLicenceRuntime before deciding whether that class can go. A test should pin down that a non-branch or unreadable connection makes the lambda return Nothing, and that a branch database proceeds to the grant decision.